The test suite carries cases that repeat one another, which makes it slower to run and harder to read. In the prop tests, the disguise health-share test runs two damage cases where only one exercises anything extra. Cut it down to the single case that matters while keeping the rule it guards, that health keeps its share of the maximum and rounds up, fully covered.

Today `Disguise_changes_size_and_keeps_the_health_share` is a theory with two rows. The first deals 50 damage, so health is 50 of 100 and scales cleanly to 25 of 50 small, then 75 of 150 big. No rounding happens there. The second deals 1 damage, leaving 99 of 100. Disguising small gives 49.5, which rounds up to a full 50 of 50. The later switch to big then carries that full share to 150 of 150. Only the second row pins the rounding-up behaviour, and the first adds nothing beyond what any proportional scaling would pass. So I keep the 1-damage case and turn the theory into a plain fact. I hard-code the expected values, damage 1, small 50 of 50, big 150 of 150, and update the comment to describe 99 of 100.

The observer call sequence stays the same: damage, disguise Small, disguise Big. This fits the wider trimming of redundant rows in the other test classes. The remaining assertion still has to tell ceiling rounding apart from truncation, since truncation would give 49 after the small disguise. So the case still guards the rule that could actually break.